The definition editor's Testing pane needs test coverage for scheme extraction. Right now the tests only run nodes whose output is a plain multi-word transform. Nothing checks that a scheme extraction node, alone or in a group, produces the result the pane shows. I want tests that build schemes the way the scheme editor saves them and then check the extracted phrases, tokens and schemes. These tests matter because the engine reads scheme files from the open QKB, and a mismatch between what the editor writes and what extraction reads would otherwise go unnoticed.

The test helper Run builds a Unity container to drive the Testing pane. It registers a null IQKBErrorService and maps ITestResult to NodeMultiWordTransformTestResult under the type name of OutputNodeMultiWordTransform, following the comment that this mirrors what CustomizeEditorsModule registers. It then wraps the input in an InputUnparsed. A scheme extraction node produces an OutputNodeSchemeMultiWordTransform, and the helper has no mapping for that output type, so the result for such a node would not resolve. The first thing I need is a second named registration that maps that output type to NodeSchemeMultiWordTransformTestResult. The module probably registers the same pair, and I should confirm that so the helper still mirrors it.

For test data I could write scheme files straight into a temp directory. I would rather go through Scheme itself: construct it with a CustomizeDataAccessService built from nulls, set Name, QKBPath, an empty FilePath and the ENUSA locale, then call SaveSettings and SaveEntries. This is the same route the scheme editor takes, so the test also covers whether the engine can read what the editor writes. I map each entry to its upper-cased form, which gives each entry a distinct standard value. SaveScheme returns ShortName, and that is the value the node's SetLibrary takes. A small OpenQkb helper creates a randomly named directory under the temp path and opens it through Qkb.Instance().Open(qkb, true). Each test releases the QKB in a finally block so the singleton doesn't leak into other tests.

The single-node test saves a "Cities" scheme containing "New York" and "LA", uses the token "City", and runs "I live in new york near LA" at 85, as the existing tests do. Several things are worth pinning down. The result must be marked as changed. The extracted phrases must be "new york" and "LA" in input order, which shows that matching ignores case and keeps the input's own spelling. Every result must carry the "City" token. The second result's inputs must be "I live in ", "new york" and " near LA", with the middle run flagged WORD_RUN_DISCARDED. In other words, a phrase that has already been extracted is shown as discarded when the next phrase is processed.

The group test covers precedence. I add a "Cities" node and then a "States" node after it, both containing "New York", with "California" only in States. On "new york california", the expected results are "new york" going to City and "california" going to State. Each result's Scheme must equal the library name of its node, compared against GetLibrary rather than a hard-coded string. The first scheme that has a phrase wins, and a later scheme only gets phrases the earlier ones did not claim.

One edge case is that the group test saves two schemes into the same open QKB. Because each QKB directory has a random name, tests cannot collide over scheme names. Another is that the Scheme property on each result must be the short name, not the file path, or the comparison against GetLibrary would fail.

New usings are needed for System.IO, for Objects (Scheme and StringPair) and for Services (CustomizeDataAccessService). Other tests in the project may have to change alongside these, but this file needs only the registration, the two helpers and the two facts.